When a building stage is read through the fallback parsing path, which is used when the normal read throws, a building marked for deletion (action -1) gets no cessation date, even though the XML carries one. That date should be filled in, as it is expected to be elsewhere.

Today the catch block reads each InfoSpecificheStadioEdificio element and copies the name, WKT geometry and reference system onto each edificio. It never looks at DataCessazioneStadio under InfoAmministrativeStadio, so DataCessazione stays empty for buildings whose Azione is -1. Those are the ones being ceased. The date sits once at the stage level, not per building. So I want to look up the first DataCessazioneStadio element once, before the loop, and not once per building.

Inside the loop I set DataCessazione only when Azione == -1 and the element exists. I parse it with DateTime.TryParse and fall back to null if the text doesn't parse, because this path is already a fallback and should not throw again. A test should check three cases: a -1 building gets the parsed date, other actions are left untouched, and bad or missing date text leaves null. Whether the main try path already handles this still needs a look.